A diagram node has no public way to report the rectangle it occupies. Other code, such as the diagram mapper and the node's own transformed-rectangle logic, needs it. The node should give its rectangle, centred on its Position, either at its own Size or at a size the caller supplies.

The node already has an internal GetTranRect. Its comment says it relies on a GetRect result that is kept from the first call on, but the node has no such method. Callers that draw the node, probably the mapper and the sidebar or example code, have to compute the box themselves. I will add one overload that uses the node's own size and another that takes a width and a height. The mapper may draw a node at a size different from its stored size, so the second overload matters. Both overloads share the existing cacheRect field, and Rectangle.Empty marks a value not yet computed.

The rectangle is centred with integer division: pos.X − width/2 and pos.Y − height/2. With an even width, the extra pixel falls on the left and top. The cache is rebuilt when it is empty or when the requested size differs from the cached one. The no-argument overload just forwards size.Width and size.Height. A test should pin down three things: the centring for even and odd sizes, that a different size yields a rectangle of the new size, and that GetTranRect still agrees with the result.